The 3D graphic control no longer builds against the current shared contracts. Design codes, bracket (fixture) types and load input types now go by different names. The view controller type and the control view model base class can each be resolved from more than one namespace. The view model still uses the old names, so the control cannot be compiled or shipped. It should build against the current contracts and behave as before for each kind of case. Fx labels stay editable only for ETA-D, EOTA and ICC. c12 edits are ignored for the tangential-screw (FOS) bracket. Load labels write to complex or simple loads according to the input type.

The view model checks enum members that the contracts no longer use under those names. When it makes viewport labels selectable, it turns off any label whose NameProp starts with "Fx" unless the design code is one of three TI_H codes. In the c12 edge editor it writes EdgeC12 and c12 only when the bracket type is not SingleVBoltAndTangentialScrewBracket. In the load-label setter, with no bracket, it routes to the complex or simple load setters by comparing LoadInputType with ComplexLoads or SimpleLoads. In getCurrentPosition it resolves an unqualified IViewController from the service provider. The class derives from an unqualified AbstractControlViewModel.

The three codes whose Fx labels may be edited are now ETAD, EOTA and ICC, and the comment above that check should say so. The single-bolt tangential-screw bracket is now EFixture.FOS, and the load input types are ELoadInputType.Complex and ELoadInputType.Simple. IViewController and AbstractControlViewModel are probably ambiguous, because more than one imported namespace offers a type with that name. Fully qualifying them as VALDEZO.Contracts.IViewController and FentaVan.Windows.ViewModels.AbstractControlViewModel fixes the ambiguity. Dropping a using directive could break other references in the file. The Options and Options.Handlers namespaces come in alongside these fixes, probably so the view model can use the option-change handlers being added to this control.

I am not adding aliases or mapping old names onto new ones. The model is the source of truth, and keeping both sets of names would hide mistakes. Each comparison keeps its direction: the Fx check stays a conjunction of three inequalities, the c12 guard stays an inequality, and the load routing stays an if/else-if. For an input type that is neither Complex nor Simple, nothing is written, as before. Only the compared members change, so behaviour is the same once the new names are read as the old meanings.

Other files need the same fixes. The controller's property-change switch builds strings with nameof on IDesignLoadList and IDesignOption. Those interfaces are now ILoads and ICommon. The built strings only stay the same if the member names did not change, so that needs a look. BracketList3D compares bracket types with Ceiling, Floor, Wall and FlagBracket; these become TOS_Top, TOS_Bottom, TOS and FOS. Both files also resolve IViewController and should be qualified the same way. I still need to search for any other references to the old enum members in files I have not touched.

A test should cover each of the three branches. First, for each design code, an Fx label is selectable only for ETAD, EOTA and ICC. Second, with a FOS bracket, a c12 edit leaves EdgeC12 and c12 unchanged, while any other bracket type stores them. Third, with no bracket, a load-label edit reaches the complex setter for Complex and the simple setter for Simple.